The receipt detail screen in the POS terminal views no longer builds against the reworked terminal logic. The document kinds it compares receipts against have moved to the document type and subtype enumerations of the terminal logic layer. The image resource loading on the screen also fails to compile, because passing a bare null as the second argument can match more than one overload. The screen should build again and keep its rules. The Storno button appears only for a cancellable receipt that is the latest of the shift. The Send button appears for the receipt kinds that can be sent.

Today the screen builds two image buttons, Send and Storno. Each takes its picture from an embedded resource through ImageSource.FromResource with null as the second argument. When a check is loaded, StornoButton.IsVisible is true when DOCSUBTYPE is one of the paid-service, return, sell or winnings values of DOCTYPEEnum and ORDERNUM equals Store.GetLastShiftCheckNum(). SendButton.IsVisible is true for the paid-service or return subtypes, or when DOCTYPE equals CheckTypeEnum.Estimate.

There are two causes. First, FromResource has overloads whose second parameter can take a null, so a bare null is ambiguous to the compiler. Casting it to System.Reflection.Assembly picks the assembly overload and keeps the current behaviour of resolving against the calling assembly. The same cast is needed at every other FromResource call site in the views and forms, not only here. Second, the receipt code now speaks in POSCheckDocumentType and POSCheckDocumentSubType, which the shared helpers already switch on. The view should compare against those too, not keep a parallel enum that the logic layer probably no longer fills in. I keep the byte casts, because DOCSUBTYPE and DOCTYPE are compared as bytes.

The mapping is the delicate part. CheckReturn is clearly the return subtype, and CheckGoods covers sale of goods. I still need to look at the new subtype enum for members matching paid service and winnings, because the comment above the Storno rule promises those. Repeating one member in an OR chain would quietly narrow the rule, so each old value needs its own new counterpart. For Send, the old Estimate document type has to be matched to the right POSCheckDocumentType member, and I should confirm that choice against how the logic layer writes DOCTYPE. The latest-receipt-of-shift condition on Storno stays exactly as it is.

A test should build checks with each subtype and document type and assert both visibility flags. It should cover a goods receipt and a return receipt that are the last of the shift, where Storno is visible. It should cover the same receipts with an older ORDERNUM, where Storno is hidden. It should cover a shift-opening document, where both buttons are hidden. It should cover the document type that alone enables Send. A second check is that the images still load from the calling assembly after the cast.